When the player is dragging an object, such as a garbage container on the garbage job, and presses the action button while standing at a stock, that press should only release the object. It must not also put anything into the stock, and it must not throw. Nothing in the builder tests guards this today. A regression here would silently fill a stock or break the dragging state, so the rule needs a test that pins it down.

The action button serves several purposes. When the player stands in more than one trigger, or is already holding something, one press could both let go of the dragged object and fire the stock's own interaction. I want a test that fixes the rule: while dragging, the press only releases. I'll check that the hand state is cleared, with is_Pick_Up false on the Player's IK_Manager, that the Obj_stock under Scooter(Clone)/Box/Stock still has a Count of 0, and that the log contains no "Exception". I can't be sure from here whether current code already behaves this way. The test runs the real flow, so if it fails, the fix probably belongs in whatever dispatches the button press, and that still needs a look.

For setup I use the garbage job. I set the Pizza_deliverylvl and Garbagerlvl prefs, enter the depot gate, and skip the talk. Which bin is active isn't fixed, so I search the job's points for the one whose Parking object is active and read its position from Scenes.GarbageBins. That table lives in the Host namespace, so the file needs that using. Then I get in the Garbage_car, move it to the bin, send Take_Message, and wait for the job to spawn the container. Next I enter the container's trigger and press to grab it, then enter the stock's trigger and press again.